Two local variables in the main window code have names that hide what they hold. One is the selected tab in the state-change handler, the other is the renderer flag text parsed from a device line. Rename both to say what they hold, with no change in behaviour, so readers stop misreading them.

In OnStateChanged the selected item from tabDynamic is cast to a TabItem and stored as itemTAB. The name is odd and does not say that this is the current selection. The handler then null-checks it and calls UpdateControl on its GeneralControl content. In the device-parsing loop, the local renderer holds the trimmed substring from tags[1]. It is only ever passed to Convert.ToInt32 to get tmpIR, so it is the text of a renderer flag, not a renderer object. The name suggests the wrong type. I will rename these to selectedTab and isRendererText. The device name stays as it is.

This is a pure rename inside method scope. Substring offsets, the try/catch handling and the null guard all stay exactly the same. No other file refers to these locals. A test can only confirm that behaviour is unchanged: device parsing still yields the same tmpIR values, and a state change still updates the selected tab's control.